Searching for a customer whose name holds "+" or "&" (for example "Byg+Bo ApS") from the invoice tab's customer picker finds nothing. Searches should match names containing reserved URL characters, so that such customers can be picked at the point of sale.

GetCustomersBySearchString concatenates searchText straight onto "Customer/GetCustomersBySearchString?searchString=". A "+" therefore probably reaches the server as a space, and an "&" ends the parameter early. Either way the server searches for the wrong string. A null concatenates to nothing, so the server gets an empty searchString. I'll pass the text through Uri.EscapeDataString. Because that method throws on null, I coalesce to "" first, which keeps the empty-value behaviour for null. I'm escaping just this one value rather than the whole URL, because escaping the whole URL would also encode the "?" and "=" that the query needs.

The same fault sits in the SellaFen general client. The e-mail in SendOrderEmail and the phone number in SendSMSOrder are unencoded, so "+45..." loses its plus. Those values get the same treatment there. The tests should pin this down. One creates "Byg+Bo ApS" after the invoice tab has loaded, so that only the search can surface it, and checks that typing "Byg+Bo" lists it. Another sends an SMS to "+4512345678" and checks that the plus survives.